The GamePlay stage has no tests yet, and the shared test base does not give them what they need. Each test should start from the scripts' static state exactly as a fresh run has it, for things like the running total score and the selected level. Today's per-test reset does not reliably give that. Stage tests also need to read what a player or the inspector would see: a script's private state, such as the GameManager's current music playback, and which sprite an on-screen image is showing. Without this, scoring, block progression and the results screen cannot be checked.

Today the GameTest constructor goes through every non-generic type in the game assembly, type by type. For each one it sets every static field that is neither const nor readonly back to its default, then invokes that type's static initializer directly through TypeInitializer. This restores nothing a type sets up lazily, and it re-runs side effects in each initializer. It also works one type at a time. So an initializer that reads another type's statics may see them zeroed, or not yet restored, depending on the order GetTypes returns. With GamePlay statics such as ScoreManager.totalScore and SetupStage.levelIndex now under test, I want something predictable.

I'll take a snapshot instead. A static array on GameTest forces each type's class constructor once with RuntimeHelpers.RunClassConstructor and records each non-const, non-readonly static field with its value. The constructor then only writes those values back. Because the field is static on the non-generic abstract base, it is filled once, on first use, before any test body runs, so it holds the values a fresh run starts with. One edge case: reference values are restored by reference. A static collection or object that a test mutates in place keeps the mutation, so mutable static containers probably still need a look. Readonly fields are neither recorded nor restored, as before.

For reading state I'll add a Field helper. It walks the type and its base types with DeclaredOnly, because GetField on a derived type does not return a base class's private fields. It covers instance and static fields and throws ArgumentException with the name if nothing matches. A Sprite helper returns the name of an Image's sprite by object name. The GamePlay scene must be registered and built for Host to start it. Tests should pin down time-based scoring, the wrong-key penalty clamping at zero, block advancement, the stop on back, and the saved achievement prefs.